When a size is picked for a garment (for example in the SKU window), the basket strip item for that garment does not show the new size on its size button label. The strip should show the garment's current size, so the user sees what they will buy.

Each refresh in CreateBasketItem copies the garment's selfSizeId, buySizeId, colour and colour index onto the basket clone, s_clonetrans. The cloth_attribute data does follow the garment. Nothing tells the clone's visible size label, though, so the strip keeps the old or empty text even after the size changes.

The simplest fix is to update the label right after selfSizeId is copied. ClothItemClick already owns the strip item's UI, so it can take the size id and set the label through UpdateBasketSizeShow. Passing the clone's own selfSizeId keeps the label tied to the data just assigned. If ClothItemClick does not have that method yet, I still need to add it and check how it maps an id to text like "M".

The test should click SizeBtn_M in the SKU window, then check that CreateBasketItemObj/Root0/W1002/SizeBtn/LabelSize reads M.